The FinalBoss teleport code keeps the arena's size in a local called `move`. The name misleads readers into thinking it holds a displacement. Rename it to say what it holds, with behaviour unchanged, so the random-position calculation is easier to follow and check against the comment above it.

In the teleport coroutine, FinalBoss fades out, waits briefly, then reads `Arena.size` into a local named `move`. It picks a random point using `Random.Range(-move.x, move.x)` and the y equivalent, halves the result, and adds `Arena.transform.position`. The comment already explains the halving and that the collider offset is ignored. But `move` suggests a step or direction vector, which makes the maths read wrongly at a glance. Renaming it to `arenaSize` makes the expression match the comment directly.

This is a pure rename of a local, so the range, the halving, the offset and the fade timings stay as they are. The existing behaviour of ignoring the collider offset is left alone; changing that is outside the scope here. The same kind of cleanup applies elsewhere: Cutscene's `pos1` locals in `SetCamToPlayer` and `SetCamToPoint` deserve descriptive names too. No new test is strictly needed, but a check that teleport positions stay within half the arena size of the arena's transform would pin the behaviour.